Histogram series handle their appearance setting, the frequency polygon and its hit testing incorrectly. Choosing the combined appearance should draw both the bars and the frequency polygon, but today it draws neither. In the branch that places values on the x axis, probably the rotated one, the polygon points have x and y swapped, so the line is out of place relative to the bars. When a series has no bin positions, hit testing on the polygon fails. All three should match what the bars already do.

Right now `histogram` and `frequencyPolygon` are worked out by OR-ing the appearance value with each flag and comparing the result to that flag. That holds only when the value has no bits outside the flag. A combined value therefore sets both booleans false, which is backwards. A value of zero sets both true. I want a containment test instead: AND the value with the flag and compare to the flag. A combined value then sets both, and zero sets neither. I should probably also check callers and defaults, since a zero appearance no longer means both.

In the polygon loop, the branch that computes `oy` through `axisx.Convert(GetSymbolOrigin(...))` clearly has the value running along the x axis. Yet it pushes the bin centre, `x + exWidth / 2`, through `axisx` into `x2`, and the value through `axisy` into `y2`. That is the unrotated mapping. I swap them: `x2` gets `axisx.Convert(v)` and `y2` gets `axisy.Convert(x + exWidth / 2)`. The points then sit at the bar ends, matching the symbol origin. Flipping the axes globally would be the wrong fix, because only this branch is inconsistent.

In the hit-area loop, `xs[i]` is indexed directly even though the drawing code falls back to the index `i` when `xs` is null. I apply the same fallback to the `DataPoint`, so an xs-less series no longer throws.

Tests should pin down three things: the flag results for each single flag, for the combined value and for zero; the polygon point positions in the rotated case; and hit-testing on a series without x values.